The height lookup builds its vertical segment from one vector type, while the line–plane intersection routine works in another. The two should share a single point type, so no conversion is needed and the code is consistent. The intersection maths and the returned heights must not change.

At present the height lookup builds a Plane3D from the first three vertices of the shape. It then makes an ISurface from two Vector3 endpoints at z of -999 and 999 through the point's ppnl and ppnm coordinates. It passes both to nmhl.xqex and returns the quhv of the result. Inside xqex, the plane normal is copied into a Vector3 by hand, and dot products use Vector3's multiply operator. I want the segment and the intersection to use Point3D throughout, which Plane3D and its Normal already appear to use. So xqex takes and returns Point3D, reads plane.Normal directly, and uses a small private Dot helper. I don't rely on a multiply operator for the dot product on Point3D, whose meaning I haven't checked.

For this call site, the only change is building the ISurface endpoints as Point3D. This assumes ISurface accepts Point3D. Its constructor, and whether quhv is defined on Point3D, still need a look. The nmhk state handling stays as it is. Keeping Vector3 and converting at the boundary would be the other option, but it leaves the mixed types in place. A test should check that the height on a sloped triangle matches the plane's z at that point. It should also check that a vertical plane, which is parallel to the segment, takes the no-hit path and returns the segment start.